The chart builder still clears its ten plot-line slots using the old name of the per-line setup call on QCPlotLineDataType. That call is now named Reset(1) across the project. Update both routines here so the project builds and every slot is still cleared before plotting.

In both routines, TwoPVs is resized with ReDim TwoPVs(9), and a loop from 0 to 9 calls Initialize(1) on each slot. The comment notes that the sigma zone lines start at LineLabelKind.First and have to stay inside that range. So all ten slots must be put into a known state before r and ZBarLegendSerieNum are used.

The same rename is going in at every other QCPlotLineDataType call site: ControlChartBuilder, CapabilityAnalyzer, ChartDataBuilder and the others. In ChartStructures, the PlotData call moves the opposite way, from Reset() to Initialize(). So the two names are probably being swapped between these types. I could keep Initialize as a forwarding alias instead, but then the name would mean different things on the two types, and that is the confusion this change is meant to remove. So I rename the call directly.

The argument 1, the 0 to 9 bounds and the ReDim all stay as they are. A test should check that all ten slots end up in the same state as before and that the rendered charts do not change.